When a connection drops or times out, the client proxy silently resends AS_ApplyUpdates and EjecutarSQL, so updates can be applied twice. Re-login failures also return 0 instead of 1, and the old channel is left open. Lost calls should be reported, never resent, and the test suite should cover this reliably under Mono.

The proxy's retry after a CommunicationException or TimeoutException resends Delta, and the first attempt may already have reached the server. So the retry renews the channel but throws a COMException instead of resending. ProgramLogin's lost-connection path now returns 1, so InicializaServer treats it as failure. Set_Appserver aborts the previous, often faulted channel rather than leaking it. The restart test adds clients for AS_ApplyUpdates and EjecutarSQL. It pins that each throws the "inactividad" message. It also pins that the next call on the renewed session, AS_GetParams, reaches a fresh server that does not know the "reenvio" provider.

This test file, the shared host helper, needs two things for that test to be stable under Mono. Mono's configuration reading is probably not thread-safe, so I disable xUnit test parallelization assembly-wide rather than locking around host opening. Mono's net.tcp listener can also lose a connection that arrives while another session is closing. Because of that, Connect sleeps 200 ms before building a ComServiceClient. It's crude, but a retry loop would hide real failures that the tests are meant to catch.